IJCMExtraRepository.GetFieldLength returns a plain object, so callers must cast the result to get a field length. Callers loading the extras for a job also have no way to cap how many come back. The interface should expose a typed length and a row-capped per-job lookup.

The interface has `GetFieldLength<T>(string)` typed as returning `object`, even though a field length is naturally an integer. That leaves every caller to unbox it. I'm changing the return type to `int`, matching what I'm doing on IJCMCostCodeRepository, so the repositories agree. The concrete implementation probably needs its signature adjusted too. Any caller that casts or compares the old `object` result needs a look, because it may now be redundant or fail to compile.

For `GetListByJob(string)` I'm adding an overload that also takes an `int limit` and keeping the original. The alternative would be an optional parameter on the existing method, but that changes its signature, and the sibling interfaces (cost code, category, the PJF lists) are all getting the same separate-overload shape. Implementations must add the new overload. Tests should check that the limited call returns at most `limit` rows for a job. They should also pin down what a zero or negative limit does, which is an edge case I still need to decide.